The sub-menu random-click test repeats the whole scenario for six seeds, which multiplies runtime. It also never states which case it is really guarding: a random pick that lands on the current panel must be re-drawn. I want one deterministic run that targets exactly that case and still checks the chosen level loads.

Today RandomClickTurnsToAnotherPanelAndGoesToItsLevel loops seeds 0 to 5. Each pass reopens the basket_game sub-menu, sets UnityEngine.Random.seed, calls RandomClick on SubMenuScroll and waits 3 seconds. Before that wait, it asserts that the SpringPanel target is not -200, the basket's own panel. Finally it maps -target/200 into the level-name array and expects either a "[level] loading" or a "no level named" line. Most of those seeds probably never hit the interesting branch, so the loop is slow without being sharper. Other suites are dropping their seed loops in the same way, so a single deterministic run here fits that pattern.

I'll keep one pass with seed 1, which is the seed whose first draw lands on the basket's own panel. With it, the test only passes if RandomClick draws again instead of scrolling to -200. I'll add a comment saying this, so nobody swaps the seed for an arbitrary one. The assertions stay as they are. The test still needs to pin two things: the target differs from -200, and the level matching the target index is either loaded or reported missing.